On machines whose regional settings use a comma as the decimal separator, the digital readouts show the wrong glyph for the decimal point. This affects the RPM gauges, and the same formatting is used in the manifold pressure, fuel pressure and ADF frequency displays. The digital displays should look the same whatever the user's locale is.

The RPM readouts turn dblRPM1Temp and dblRPM2Temp into text with ToString("00.0"). Then they cut the string into fixed pieces. Substring(0,1) and Substring(1,1) are the two whole digits, and Substring(2,2) is the decimal point plus tenths, which is passed to GetDigital as one glyph. The format call takes the current thread culture, so on a comma-decimal locale that third piece is ",5" instead of ".5". GetDigital probably has no matching glyph for it, or draws the wrong one. The negative clamp only guards against a minus sign. It does nothing for the separator. I will pass CultureInfo.InvariantCulture to the format call so the separator is always a period.

Replacing the comma afterward, or setting the thread culture globally, would also work. But the explicit invariant culture keeps the fix local and leaves the rest of the UI in the user's locale. The same pattern is in the MAN "00.0" readouts, the fuel pressure readouts and the ADF "0000.0" frequency readouts, so those get the same fix. A test should format a sample value under a comma-decimal culture such as de-DE and check that the tenths segment begins with a period.